Any value of 1000 or more passed to the three-significant-figure rounding routine comes back as an empty string, so large figures show as blanks. Such values should instead appear rounded to whole numbers, like values from 100 up, so no result silently disappears.

According to its own summary, __main_roundvalue rounds a numeric string to about three significant figures through a chain of magnitude branches. Negative values all fall into the first branch and are rounded to 9 places. The branch for the hundreds already calls Math.Round with 0 places, using the shared culture. The final else, which is documented as catching values of 1000 or more, just assigns "". That is why large inputs vanish, and any caller that formats or concatenates the result ends up with a gap.

The simplest fix is to make the final else round to 0 places, the same as the hundreds branch, and to update the summary so it says values of 100 or more become whole numbers. Folding that branch into the previous condition would also work. Keeping the same structure is the smaller and clearer edit, though.

Math.Round defaults to round-half-to-even, so an exact .5 can round down. The try/catch still handles parse failures. A test should check that a value above 1000 gives a non-empty whole number.